During the preliminary week of a traditional competition, players cannot sign up once this week's deadline passes. The entry boards and the in-game registration display still show registration as open until the next week's deadline, so the sign-up check disagrees with what players see. Registration should stay open through the cycle's last deadline, that deadline included.

IsDuringTheRegister currently requires CompetitionState() to be non-zero and Now to be at or before RegisterEndTime(0), which is this week's deadline. Elsewhere, the entry boards use RegisterEndTime(ChallengeJump), and registration shows as open during the games. So a player in the preliminary week who comes after this week's deadline but before the next one sees an open board and is then turned away. The cause is that the check uses offset 0 while the displays use ChallengeJump.

The smallest fix is to pass ChallengeJump to RegisterEndTime here and keep the inclusive <= comparison and the CompetitionState() != 0 guard. I'm not adding a separate branch for the preliminary week, because the displays already use the same single expression and both places should agree. I'll rewrite the doc comment to say it refers to the cycle's last deadline. A test should cover a time just after this week's deadline and one exactly at RegisterEndTime(ChallengeJump), both accepted, and a time just past it, rejected. The new ranked-arena host option probably helps run that scenario end to end.